The splash screen jumps to the main menu at once and ignores its configured delay, so players never actually see it. It should stay up for its delay and then move on. Separately, choosing the Ninja team in single-player team selection shows no defender or striker portraits. It should show the Ninja images like every other team does.

Today SplashController.Start calls SceneManager.LoadScene("MainMenu") directly. That skips LoadNextScene and its WaitForVisibilityTime coroutine, so delayTime has no effect. The fix is to have Start call LoadNextScene, so the existing coroutine does the waiting. I won't add a second timer. In TeamSelectionChecker the chain of team-name checks has no "Ninja" branch, so Ninja falls to the else branch, which hides both portrait images. I'll add a branch that assigns ninja[0] and ninja[1], the same way the other teams do; I still need to confirm that the ninja sprite array is wired up.

The menu tests should pin both behaviours down. For the splash test I reset the engine, register scenes, load "Splash" and set delayTime to 2. After running 1 second the level should still be 0, and after another 1.1 seconds it should be 1. For team selection, picking Ninja and checking should set the striker sprite to "Ninja striker".